When someone enters text in the referee report dialog that the database cannot convert, such as an impossible date like 32.13.2026 or a word like "sieben" in the participant count, the save should fail as a whole. Right now a bad entry can probably leave some fields saved and others not, or break the flow. Wanted: the user sees the database's error message, none of the edits from that attempt are stored (including valid ones like the referee name), and the report still opens with the previously imported competition data. This keeps the stored data consistent.

The Schiedsrichterbericht form writes its text boxes into the DSVAlpinBewerbsdaten row through Jet before it opens the report viewer. Jet cannot convert "32.13.2026" to a date or "sieben" to a number, and it answers with "Datentypen in Kriterienausdruck unverträglich." My guess is that the current save path either lets that error escape or does not treat the edit as one unit. In that case a valid field, like the referee name typed in the same attempt, could still be stored next to the rejected one. I still need to confirm which of these happens.

What I want is all-or-nothing. I build the update so that any conversion failure rolls back everything the user changed in that attempt, probably as a single statement or inside a transaction. The Jet message then goes to the user unchanged, and the report opens as usual from what is actually in the database. I don't plan to add my own validation of dates and numbers before Jet sees them. That would copy Jet's conversion rules, locale handling included, and could drift from them. Letting the database decide, and keeping the failure atomic, is simpler and matches what gets stored.

The test should cover a bad date and a bad number as two separate attempts, each followed by closing the form. Both attempts have to produce exactly the Jet message, after the two messages the import itself raises. The report must still open both times. The last report's row has to keep the imported date of 17 January 2026 and the participant count of 1. The referee name must not be "Eva Richter", which shows that the valid field next to the bad date was not saved either. The test setup creates a competition file with one racer and two run times, so the report has real imported data to check against.